The widget tests keep their own copies of general test plumbing. They define a separate web-site fixture subclass only to drop two extra pages (the zoom-bar page and the WMS page) into the temporary site. They also carry private helpers for decoding an image byte array into a bitmap and for asserting that a response came back with HTTP 200, and other test classes need the same helpers. Each test class should be able to add the pages it needs to the shared test site and use one common set of these checks, so the copies cannot drift apart.

Today WidgetsWebTests depends on WidgetsSiteFixture, a subclass of WebSiteFixture. Its only job is to write Zoom.aspx and Wms.aspx into the site's Dir when it is constructed. The two page sources sit as constants on that subclass, away from the tests that read them. In the same file, WidgetsLegendTests has a private Decode that wraps a byte array in a MemoryStream and a Bitmap. WidgetsWebTests has a private AssertOk that asserts Status == 200 and puts the page text in the failure message. Other test files need both helpers, and every new web test class would otherwise add another fixture subclass.

WebSiteFixture is moving next to WebHost, which holds the response type. That makes it a natural home for a static AssertOk and for an AddPage(name, content) method that writes a page into the site folder. Decode belongs with TestShapefiles, which the legend tests already use to create their temporary directories. I could instead keep the subclass and only hoist the helpers. But then every test class that wants one page needs its own fixture type, and the page markup stays split from its tests. With AddPage, the Zoom and Wms markup becomes private constants of WidgetsWebTests, and the class uses IClassFixture<WebSiteFixture> directly.

The catch is timing. xUnit builds the test class once per test, so calling AddPage in the constructor runs it before every test rather than once per fixture. If AddPage always rewrote the file, ASP.NET could see a changed .aspx and recompile it, or restart the hosted app, partway through the class. That costs time, and it could drop session state a test relies on. AddPage should therefore probably compare the existing file with the new content and write only when they differ. Repeat calls then cost no more than a file read. The first write still happens before any request, because the constructor runs before the test body.

Two other points need a check. Page names must not collide with pages that the base fixture or other classes add. Zoom.aspx and Wms.aspx are specific enough, but I'll check what the base fixture writes. And since WebSiteFixture is moving out of its old file, that file loses its System.Reflection import, and whatever still needs Reflection has to import it where it now lives.

The rest is mechanical. Every AssertOk call in the zoom-bar and WMS tests becomes WebSiteFixture.AssertOk. The two Decode calls in the legend tests, one for the PNG size check and one for the JPEG check, become TestShapefiles.Decode. Their behaviour must stay the same: the same Status == 200 condition and message, and the same bitmap built from the raw bytes. GetMap keeps building its Bitmap from answer.Body itself, and I leave that alone.

No new test is needed. The existing tests should still pass unchanged: the zoom bar has five levels starting at level 0, and posting the pan/zoom to level 3 moves to level 3. GetCapabilities still lists the "Demo" layer as text/xml, and the viewer's WmsLayer src still starts with the configured URL. One useful check is to run the whole class and confirm that tests after the first don't slow down or lose state. That confirms the repeated AddPage calls leave the site's compiled pages alone.